The "Record Signature" button's click handler is named ReportSignature, which does not match what the button does and is easy to confuse with reporting. Rename it so the handler's name matches the button's recording action, with no change in behavior.

Today btn_Record, labelled "Record Signature", is wired to a handler called ReportSignature. That handler records a signature under the current clock frequency, truncated to whole MHz, and shows a message if the TV box holds no sbyte. The name suggests reporting rather than recording, and the comment in UpdateSignature repeats the misleading name. Related projects have the same kind of mismatch. _LADLY's KeyDown is wired to _LADCTL_KeyDown. AWG_WIN has a handler named KeyDown, which hides the inherited member, so those names are being tidied at the same time.

I rename the method to RecordSignature and update its single designer subscription and the cross-reference comment in UpdateSignature. The body stays as it is. I keep the designer wiring rather than moving the subscription into code, so the form designer keeps owning it. I still need a search for any other ReportSignature references. A test or manual check should confirm that clicking the button still saves a signature under the whole-MHz key that UpdateSignature reads back.